The screen dump from Show() lists active texts, playing animators and clickable buttons, but it leaves out checkboxes. Anyone reading it cannot tell whether a toggle is present or whether it is ticked. The dump should report each active checkbox and its on/off state.

Show() builds a text picture of the screen. It lists every active, enabled Text with non-empty content whose name is not "Label", then every active Animator with its current state, then the buttons. Toggle components are never looked at. A toggle's own caption is usually a child Text named "Label", and that filter drops it, so checkboxes vanish from the output. Readers of the dump, probably tests or scripted walkthroughs, cannot check whether an option is ticked.

I will use the same pattern as the animator section. I collect every isActiveAndEnabled Toggle into a separate StringBuilder and write " [x]" or " [ ]" depending on isOn. I emit one "checkboxes:" line only when there is at least one, so screens without toggles look the same as before. I leave out toggle names because they are often generic. The order follows FindObjectsOfType, which is probably not guaranteed, so that needs a look. I will also update the doc comment. A test should cover a screen with one ticked and one unticked toggle, and a screen with no checkboxes line at all.